Three doc comments in script_8 only guess, using "presumably", at what invokes color_1, cocos1 and c1. That leaves readers unsure whether the methods are reachable at all. The comments should state plainly what calls them, so nobody mistakes them for dead code or changes their signatures without knowing what depends on them.

Three entry points in script_8 have no caller inside the class, and their comments only hedge about where calls come from. The comment on color_1 says it is "presumably" called through the button's message target. The comments on cocos1 and c1 say they are "presumably" called when the item is dropped on the mould. Having traced the callers, I can be definite: color_1 is invoked by the button's tk2dButton message, and cocos1 and c1 are called by Drag on drop. The siblings color_2 to color_6 and c2 to c6 are covered by the "same pattern" wording, so they need no separate edits.

Only the comment text changes, so behaviour stays identical and there is nothing new to test. I keep the existing notes as they are: the six colour buttons are disabled together, and repeated cocos1 calls start overlapping coroutines. Both remain accurate.

Renaming the methods or adding explicit callers would be riskier. The message-based call for color_1 depends on its exact name, so renaming it could break the call.